Each test class in the game's test suite has its own way of logging in, loading the universe, waiting for server replies and reading the log captured since a given point. SessionTests, CreatureMetaTests and EconomyTests each do it, and each differently. Some build the Login screen and some only poke a private field. The timeouts and failure messages also differ. This makes the tests fragile and hard to extend. The suite needs one shared way to reach a logged-in, server-synced state and to run a game action until it settles, so every test class starts from the same footing.

Right now GameBoot only boots the game once, keeps the log and offers RunUntil. Each test class fills in the rest. SessionTests has OpenLoginScreen and a LogIn that queues addActionLogin, waits for IsLogged, then runs addActionUniverse. CreatureMetaTests and EconomyTests instead set ManagerGameFlow's private mScreenLogin to a bare ScreenLogin through reflection. They use their own Settle loops, one with a 20-second limit and one with 10, and different assert messages. EconomyTests also has its own LogSince. None of this is tied to a particular test; it is how the game gets booted.

I'll move it into GameBoot and make the class partial, so these helpers and the prefab-building ones can live in separate files. LogIn calls Ensure and opens the Login screen the way SessionTests does, since that matches what the flow actually expects. It logs in only when the flow isn't logged yet, then resyncs, and always settles before returning. Settle waits on hasPendingActions with a 20-second limit and reports the full Log on failure. Run records the log length, queues the action, settles and returns the text logged since. Resync is just Run with addActionUniverse. RunFor covers the short wait after replies that EconomyTests needs.

The callers switch to GameBoot.LogIn, Run and Resync, and their private copies and reflection usings go away. Tests should still pin down a few things. A second LogIn in the same run must not log in again. Run must return only the new log text. Resync must restore the server's state after grants made without an action, as RewardStringIsGrantedToThePlayer expects.